The task-management code is hard to read. Local variables carry cryptic or misleading names: `barr`, `mess2`, `ats`, `means`, `targetRstr`, `clds`, and a local `LivingBuildings` written like a type. The three path-availability methods repeat the same opaque naming, so anyone checking whether a path can be ordered has to decode what `means` stands for. I want these locals renamed to say what they hold, and small redundancies such as a needless temporary and a redundant cast removed. Behaviour must stay exactly the same, so later fixes in this area are easier to review.

This is a readability pass over the task-handling class. Nothing is broken, but the locals work against the reader. In the failure branch where a path is blocked, the blocker comes from `path.GetBlockerObject()`, is stored in `barr`, and the arrow command is called `mess2`. The result of `taskTarget.OnTryPushTask()` is held in `ats`. The three `GetPathAvailableStatus` overloads each use a boolean `means` for whether a path can still be ordered, and `targetRstr` for the `ITaskTarget` on each barrier. `IsClickable` uses `clds` for the collider array. `HighlightWorkerProviders` names a local array `LivingBuildings`, which looks like a type or static member.

My plan is to give each of these a name that describes what it holds. `barr` becomes `blocker`, which matches `GetBlockerObject`. `mess2` becomes `arrowCmd`. I leave `mess` alone because it is the only message in that block still named `mess`. `ats` becomes `availableStatus`. `targetRstr` becomes `barrierTarget`, since it is the task target found on a barrier. `clds` becomes `colliders`, and `LivingBuildings` becomes camelCase `livingBuildings`. `means` is the flag that matters most. It starts as `barriers.Count < 3`, is cleared when a barrier has no `ITaskTarget` or when that barrier's task is missing or CANCELLED, and then decides between `eAvailableStatus.ORDER` and `UNAVAILABLE`. Calling it `canOrder` says exactly that.

I considered merging the three near-identical `GetPathAvailableStatus` bodies into one shared helper. The duplication is real, but the variants differ. One checks every barrier. One skips the barrier whose game object equals `to`. One skips the barrier equal to `target`. A shared helper would need an exclusion parameter, and that is a behavioural refactor, not a rename. I keep the structure as it is and rename consistently across all three, so a later merge is easy to see and easy to review.

Two small cleanups come along. `CheckRequireResources` assigns `resourceManager.HasResources(...)` to a temporary and returns it, so I return the call directly. In the worker-slot hint loop, `(Vector3)workerSlot.GetHintPosition()` has an explicit cast that I drop. That one needs a look before I commit to it. If `GetHintPosition` already returns `Vector3`, the cast is pure noise. If it returns something else, such as `Vector2`, the implicit conversion should give the same value, but I should confirm the return type and the type of `ShowArrowCmd.position` so overload resolution or nullable wrapping does not change.

Every rename here is a method-local, so no other file should be affected. I still need to make sure I catch every use inside each method, especially the `means = false` assignments before each `break` and the ternary return. A missed one would either fail to compile or quietly read a different variable. Identifier comparisons like `barrierTarget.GetGameObject() != to` and `barrierTarget != target` have to keep their operands in the same order. The `barriers.Count < 3` threshold stays unchanged.

Because behaviour should not change, tests should pin down current outcomes rather than anything new. For each `GetPathAvailableStatus` overload, a useful test covers four cases. A path with three or more blockers returns UNAVAILABLE. Fewer blockers that all have live tasks return ORDER. A blocker without an `ITaskTarget`, or with a CANCELLED task, returns UNAVAILABLE. The excluded `to` or `target` barrier is ignored even when it has no task. `CheckRequireResources` should still mirror `HasResources`. Where feasible, the blocked-path branch should still publish the error-path and arrow commands, with the arrow aimed at the blocker's `IHintable`.